The command-line words for the premium batch kinds and the SNS card options accept a sprawl of spellings: Japanese names, synonyms such as "story", "9:16" or "blue", and an "all" keyword for batches. This makes the accepted input hard to document and to predict, and gives several spellings for every option. Each option should accept only its own kind name: techo, diff, monthly; monthlyryohan, shukuintro; portrait; navy, kinari. Case, spaces, hyphens and underscores should still not matter. Anything else should fall back to the existing defaults: every batch kind, and today's mansion, square, white.

Today `PremiumBatchKinds.Parse` lowercases each word and matches it against English and Japanese aliases. "all" or "全部" returns `Default` straight away. In `SnsCardArgs`, each Resolve method runs `Normalize` and then matches a long alias list per kind, from "ryohan" and "宿紹介" to "1080x1920" and "紺". I want to cut each case down to the kind's own normalized name. I considered keeping the aliases in a separate lookup table, but that keeps the real problem, which is many spellings per option. A plain switch on the canonical names is the smallest and clearest form. I also need to bring the header comment and the `Parse` doc comment in line, since both still describe Japanese words and the `Parse` doc comment also describes "all".

Edge cases follow from the fallbacks that stay in place. "all" becomes an unknown word and is ignored. A text of just "all" still yields every kind, because a text with no known word gives the default. "all techo", however, now yields only Techo. The separators are unchanged, so "、" and ";" still split words. `Normalize` still strips case, spaces, '-' and '_', so "Monthly-Ryohan", "shuku_intro" and "PORTRAIT" keep working. Former aliases like "story" or "blue" now silently fall back to square or white. Help text, docs or scripts that use the old words probably need checking, and other tests that feed Japanese input may lose cases too.

The tests should pin down the new contract rather than the old aliases. For batches I keep the null case for the default and add one compound input, "monthly, TECHO;pdf、monthly", expecting "Monthly,Techo". That single case covers mixed separators, case folding, an ignored unknown word, duplicate suppression and first-seen order. For SNS cards, one row should show unknown words and a null size all falling back to the defaults. The other rows should show canonical names surviving hyphens, underscores and upper case, and the file names should still come out right.